The rectangular coordinate mode is named differently from place to place in the contour analysis code: SmCoordinateMode, Machine, Rect, Basic and Map. This makes mode checks hard to read and easy to get wrong. Every check for that mode should use one consistent name.

In the arbitrary-point input code, the calculator branch tests FrameContAna.DisplayMode against E_ContAnaCoordinateMode.SmCoordinateMode. In that mode it opens ContAnaFormCalculator2 and treats the result as an offset, adding the cursor origin to get absolute X and Z. The sibling getter and setter that convert the point between C1 and C2 test BaseContAnaProcess.CoordinateMode, rather than DisplayMode, against SmCoordinateMode. Other files test for the same mode under Machine, Rect, Basic or Map. I am settling on RectCoord as the single name. It is the clearest of the spellings and it pairs naturally with PolarCoord.

So this check and its comment both move to RectCoord, while the branch body stays as it is. The enum definition and every other reference also have to change together, or the build breaks. A test should pin down two cases. In RectCoord mode, the calculator result has the cursor origin added. In any other mode, such as PolarCoord, the calculator result is not offset. The test should also confirm that the point conversion and the calculator branch still switch on the same mode.